Tearing down the Recognize Letter Sounds activity can throw a null reference exception. This happens when the activity is disposed before it has fully set up its little buttons or its eye-blink animation. Cleanup should finish quietly no matter how far setup got, so that leaving or aborting the activity early does not crash.

The cleanup routine loops over _littleButtons and unhooks Pressed, PressBegan and PressEnded from each entry, then disposes it. After that it unhooks Completed from _eyeBlinkAnimation and disposes that too. It assumes every slot in the collection is filled and that the animation exists. If teardown runs early, for example when the activity is closed or fails partway through loading, some button slots can still be null and the animation may never have been created. Either case throws. _playVideo right below already has a null check, which shows the object is expected to be torn down in a partially built state.

I'll follow that same pattern. Null button slots get skipped with a continue, and the unhook-and-dispose of _eyeBlinkAnimation sits behind a null check. I'm not changing the order of cleanup or anything else here. The loop still assumes _littleButtons itself is non-null, and that probably needs a look. A test should dispose the activity with some button slots empty and with no animation created, and confirm that no exception is thrown and that the existing entries are still disposed.